Sentences on a charge, relationships on a case party, and saved query answers can't be reached from their parent objects today. A charge doesn't know its sentences or which one is current. A party has no list of its relationships. There's no way to find the saved answers of a query for one row of a table, or to tell whether every answer that needs a signature has been signed. Screens and rules need all of this. The current sentence should be the most recent by imposed date, and there should be none before sentencing. Business tests should cover it.

Today cCaseChargeSentence and cCasePartyRelationship exist as items, but nothing links them back to their parents. cCaseChargeSentence probably lacks a CaseChargeID property, and neither item has a typed collection class. Callers would have to write raw SQL to find a charge's sentences or a party's relationships. Saved query answers have the same gap: there is no loader keyed by source table name, source row ID and query ID, and no single place that decides when a set of answers is complete. I'm following the generated pattern already used for other children. Each child gets a collection inheriting FENRIZABaseClassCollection. The parent gets a property that hands back ChildList. Each collection gets a GetBy lookup, and each item gets a Parent accessor. The same generation run also covers cDocument's endorsements. I'm not adding ad-hoc queries on the parent, because that would go around the shared child-list loading.

CurrentSentencing skips deleted entries and orders by SentenceImposedDate, then by ID descending, so ties go to the newest entry. When there are no sentences it returns Nothing. IsComplete only looks at answers that are not deleted and that have a non-empty ExpectedSignature. An answer counts as signed if SignedDate is later than Date.MinValue or if Signature holds bytes. If no answer expects a signature, the set is vacuously complete. The loader passes an empty string when the table name is Nothing and orders by QuerySaveHeaderID.

The test should check these things. A fresh charge has no current sentencing. When dates are saved out of order (March, May, April), the May sentence wins after a reload. A party's relationship is visible through CasePartyRelationshipsByCasePartyID after reloading the party. A header found by table, row and query is incomplete while its one expected signature is unsigned, and complete once SignedDate is set to today. Setting SignedDate in memory is enough here, because IsComplete reads the loaded items.